When a crossing in the breakline crossings list is deselected, its circle marker stays drawn in the drawing view. Only the rows that are currently selected should show markers. A leftover marker points the user at a crossing they no longer want to look at.

Today RemoveMarker takes the circle out of the parent's CrossingMarkers collection and disposes it. It never asks the transient manager to stop showing it, so the circle stays on screen after its row is deselected. The fix is to call TransientManager.CurrentTransientManager.EraseTransient with an empty IntegerCollection before Dispose. Disposing first would leave the transient manager holding a dead object. Only removing the circle from CrossingMarkers does nothing to the display. The existing guard stays: the marker must be non-null and still in CrossingMarkers. That way a second call, or a marker already cleared elsewhere, is left alone.

The file probably needs extra using directives so the transient helpers resolve. The stale comment should now say the circle is erased and then disposed. For the test: select two crossings and the transient count goes up by two. Deselect one and it drops by exactly one.